The graph form sizes its history buffers with a literal 10000, and it hard-codes the zoom trackbar range as 1 to 50. The same numbers are written out again in the graph drawing, zoom and roll-mode code. If the history depth or the maximum zoom level ever changes, every copy has to be found and edited by hand, and a missed copy leaves the buffers and the zoom math out of step. Each of these values should be defined in one shared place so they always agree.

Right now the form allocates GrphSignalHist, GrphBucketHist, signalMax and signalMin with a literal length of 10000. Setup_ZOOM_LEVEL_TrackBar calls SetRange(1, 50). Other code repeats those same numbers. The zoom handler computes (50 - value) + 1 and compares against 10000. Roll mode takes its start index modulo 10000. The test-data loop runs to 10000. I'm moving all of these onto the shared SPC settings: historyMemDepth for the buffer size, plus ZoomTrackBarLowRangeBoundary and MaxZoomLvl for the trackbar range. Reading SPC directly is better than adding local constants to this form, because the drawing and zoom code already reads its display values from SPC. A second copy here could drift out of sync again.

There are a few edge cases. The arrays must be at least as long as any index the zoom code can produce, so they have to use the same historyMemDepth that the bounds checks use. Some spots probably still have a literal 9999 for the frame end, which only holds while historyMemDepth is 10000, so those need a look. A test should check three things: the buffer lengths equal SPC.historyMemDepth, the trackbar minimum and maximum match the SPC values, and the highest zoom position still gives a ZoomFactor of 1.